In the template property editor, the property name box and the default-value box ignore the user's keystrokes and edits. Pressing Enter in them does nothing. The default-value box also never updates the state of its Add button when its text changes, so whether it is enabled no longer follows whether the box is blank or whitespace-only. Both boxes should respond to keys and text changes as the editor intends.

The form already has the handler routines: txtProp_KeyDown, txtDefaultValue_TextChanged and txtDefaultValue_KeyDown. The key handlers read KeyCode and shift the modifier bits down from KeyData (for example &H10041 \ &H10000 = 1 for Shift+A), then act on Enter. The text handler checks whether Trim(txtDefaultValue.Text) is empty, which is the same test cmdAdd_d_Click makes. None of these routines carries a Handles clause, so no control event calls them and they are dead code. The other half of the partial class has the same problem with txtProp_TextChanged, and that also needs its Handles clause.

I will add Handles txtProp.KeyDown, txtDefaultValue.TextChanged and txtDefaultValue.KeyDown to the existing signatures. I prefer this to wiring the events with AddHandler in the constructor or load code, because the rest of the form hooks its events declaratively. That assumes txtProp and txtDefaultValue are declared WithEvents in the designer part, which I still need to confirm. I also need to check that no AddHandler for these events exists anywhere, or each handler would fire twice. A test should cover four things: typing into an empty default-value box, clearing it again, and entering whitespace only should each flip the Add button correctly, and pressing Enter in each box should trigger its intended action.